The Vector3 Clamp extension in Torviza.Utilities does nothing visible to the caller. Calling v.Clamp(min, max) leaves v exactly as it was, because the clamping only happens on a copy. A user would expect the vector to be clamped in place, per component, within the given bounds. Tests should confirm this. They should also confirm that the mesh-debugging gizmo components leave the MeshFilter's shared mesh alone.

Clamp is declared as an extension on a plain Vector3 parameter, and Vector3 is a struct. Each step such as "if x > max.x, assign a new Vector3" writes to the method's local copy. The caller's variable never changes, and the method returns void, so the result is thrown away. I'll make the receiver `this ref Vector3`. That keeps the call shape v.Clamp(min, max) the same and makes the assignments reach the caller. Returning a new value would also work, but then every call site would have to be rewritten as an assignment. With ref, call sites need to pass a variable, not a property or an rvalue, so existing callers still need a look.

The test should cover one axis above max, one below min, and one already inside. Clamping (5, -5, 0.5) between zero and one should give (1, 0, 0.5). In the mesh test I'll keep a reference to the cube mesh. After the gizmo and logging components run, I'll assert with Assert.Same that filter.sharedMesh is still that same instance, so nothing swaps or copies it.